RequiresBoardHit and ContainsHandStrengthConditions give false positives. A system string that mentions hand-strength cell 12 also counts as mentioning cell 1 or 2. A cell should only count when its id appears as a whole number in SystemStr, so board-hit and hand-value checks are correct.

Both properties iterate DicId_HandStrengthCell. For each entry they test whether SystemStr contains kv.Key.ToString() as a plain substring. Because the keys are numeric ids, id 1 matches inside "10", "21" or "115". A cell whose RequeresBoardHit is true, or whose HandValueMask is non-zero, can then be credited to a system that never references it. The fix is to match the id only when it is not flanked by other digits. I'll use Regex.IsMatch with a negative lookbehind (?<!\d) and a negative lookahead (?!\d) around the key. I prefer this to splitting SystemStr on separators, because I don't know the exact delimiter grammar. The lookarounds work whatever punctuation or letters surround the number, and they still match at the start or end of the string.

The key is an integer-like value, so its string has no regex metacharacters and needs no escaping. This needs a using for System.Text.RegularExpressions. A test should cover a string like "12" with cells 1, 2 and 12, where only 12 is detected. It should also cover an id at the string's edges and next to non-digit characters.